When the fortune wheel lands on a sector worth nothing, the spin never finishes. The wheel stays marked as spinning and the back button never comes back, so the player is stuck on the wheel screen. A zero result should end the spin like any other: no coins added, back button restored. Two smaller issues are in the same screen. The no-connection message shows its heading text as the body. The watch-video button appears when it is meant to be hidden.

In the result handler, a zero `getCoin` returns early, before `WinCoin` is reached, so nothing that ends the spin runs. I expect `WinCoin` is where `isSpinning` is cleared and `backbtn` is re-enabled, so skipping it leaves the wheel locked. I could copy that cleanup into the zero branch, but that would duplicate state handling that already lives in one place. Instead I'll call `WinCoin()` before the early return, which still skips the coin flag and `UpdateCoin`. I still need to check that `WinCoin` behaves sensibly with a zero amount and doesn't show a misleading reward panel or add coins. I'll also fix the stale comment.

The test should fill every label on `wheel.Circle` with "0", call `TurnWheel`, and let the host run past the spin. It should then assert that `isSpinning` is false, `backbtn` is active, and the coin count is unchanged, with no host errors.

Two fixes in the same class. The connection-failure call passes `ServerConectionValidationHeading` as both the message and the heading. The body should be `InternetConectionValidation`. In `ActiveAdBtn`, the final else branch sets `btnwatchVideo` active. That branch is probably the `isShow == false` path, so it should hide the button while keeping the free-spin and spin-again labels as they are. I'll update the summary to say the ad is offered when `isShow` is true and hidden when it is false.